Setting TitleText to null on the selector tab crashes. The getter throws, and the change handler throws too. A null title should simply clear the label, and reading the property back should give null. Separately, changing BGColor while the tab is active currently wipes its focused look and re-shows the inactive styling. An active tab should keep its focus appearance until it becomes inactive.

Today the TitleText getter returns GetValue(TitleTextProperty).ToString(). The default is "", so it works only until someone assigns null, and then it throws. TitleTextPropertyChanged has the same fault: it calls newValue.ToString() with no check. I'll make the getter a plain (string) cast, which passes null through, and use newValue?.ToString() in the handler so a null clears the label's Text. I could have swapped null for "" in either place, but then the getter would report something different from what was set. The sibling controls with the same getter get the same cast, and the label control gets the matching colour guard.

BackgroundColorPropertyChanged always sets BackgroundColor and hides the arrow, which overrides an active tab's focus look. I'll return early when control.IsActive. The new BGColor is still stored, and it should show once the tab goes inactive. That depends on the deactivation path applying BGColor, which I still need to check. Tests should pin down three things: setting TitleText to null leaves the getter returning null and the title label empty; a BGColor change on an active tab keeps its look; and the stored colour shows after deactivation.